When a player joins a match that is already running, every player who was there before them looks wrong on the newcomer's screen. The earlier players show no name, no rank, the wrong weapon and no team. Players who join later should see each existing player's name, rank, equipped weapon and current team, including a team the player changed after spawning, the same as everyone else sees.

Right now, when `networkView.isMine`, ClassManager sends `SetWeapon`, `SetName` and `SetRank` with `RPCMode.All`. After a team is assigned it sends `SetTeam` the same way. `All` reaches only the peers connected at that moment, so a peer that connects later never gets these calls. It instantiates the remote player with default values. The fix is to send all four with `RPCMode.AllBuffered`. Unity then keeps the calls and replays them to anyone who joins later. I could instead have a joining peer ask each player for its state, or have the owner resend on a player-connected event. Buffering needs no new protocol, and the handlers already take the view ID, so replaying them is harmless.

Team changes are the edge case. `SetTeam` runs again whenever the team is reassigned, so the buffer probably holds several calls. They replay in order, which means the last one wins and the newcomer ends up with the current team. A test should change the host player's team through the pause menu and then bring in a third peer. That peer's copy of the joiner should show the joiner's name, rank, weapon and team. The host's own team should also reflect the change.